When an entry CTe cancel event is integrated and the job's XMLConfig asks for cancel events to go out as ProcCanc, the integration process gets a different processor type here than in the other place that creates entry CTe event integrations. The type should be the same in both places so downstream integration handles these events the same way.

When the job has an Integration and a FileIntegration, this code queues an integrate process with AddProcess in the same transaction. It picks EntryCTeIntegrationProcCancEvent if IntegrateCancelEventAsProcCanc is set, and EntryCTeIntegrationEvent if not. The other code path, the EventEnum.Cancelament branch, is moving to EntryCTeIntegrationEventAsProcCanc for the flag-on case. If I leave this line alone, the same kind of event gets two different types depending on which path created it. I'll use EntryCTeIntegrationEventAsProcCanc here too, not keep the old value and translate it somewhere later, so there is one value per meaning.

The flag-off case keeps EntryCTeIntegrationEvent. ConnectionID and the log message also stay as they are. Consumers that switch on processor type still need a look: IsEventProcessType only returns true for types it lists, so it should probably include the new value, and GetEventTypeByProcessType should map it back. A test should check that with the flag on the queued process has EntryCTeIntegrationEventAsProcCanc, and with it off EntryCTeIntegrationEvent. It should also check that nothing is queued when Integration is null or FileIntegration is empty.